The FTP WebRequest adapter has no test coverage for two paths. One is the asynchronous upload path, BeginGetRequestStream followed by EndGetRequestStream. The other is how a missing remote file is reported. That report should come as a WebException with status ProtocolError, wrapping the server's FtpException carrying the 550 reply, and it should look the same whether the caller uses GetResponse or Begin/EndGetResponse.

The existing FtpWebRequestTests use a test server that hands out folders through NewFolder and maps them to disk with Local, and build requests with Create. They already cover other cases, for example refusing the wrong method for a call. Nothing yet pins down the Begin/End pairs. I want one upload test that calls BeginGetRequestStream with no callback or state and then EndGetRequestStream right away. It writes "sent later" through the returned stream, disposes the stream, and checks the file on disk. Disposing the stream should be enough to finish the transfer, and the test shows whether that holds in the async path.

For errors, the cleanest check runs the synchronous and asynchronous GetResponse paths against the same missing path and asserts identical results in a loop. Both should give WebExceptionStatus.ProtocolError. The inner exception should be Quatezo.Net.FtpException, whose Response.Code is 550. Using Assert.IsType on the inner exception keeps the underlying reply reachable for callers who need the code. The async call should throw from EndGetResponse, not BeginGetResponse. I probably still need to confirm that the adapter defers the failure that way.